When I delete a contact from the middle of the digital contact list with the type cell selected, the contact that moves up into its place can lose its Private Call type. It should keep that type, both in the grid and in the stored contact list.

After a delete, the handler clears A10D_DeleteContact_FLAG and calls dataGridView_DigitalContact_CellEnter itself, because CellEnter was skipped during the removal. That call builds its DataGridViewCellEventArgs from CurrentCellAddress. CurrentCellAddress probably still reports a stale position at that point, so the type combo overlay follows the wrong cell. Its value then probably gets written onto the row that moved up and replaces its Private Call. CurrentCell's ColumnIndex and RowIndex give the cell the grid actually settled on, and the overlay needs those. This keeps the existing re-enter approach and avoids a new way of repositioning the overlay.

The same delete path exists on the other contact forms, and each one gets the same test. Each test adds a row, sets row 3 to item 0, deletes row 2 with the type cell current, then moves to column 0. It checks that grid row 2 shows type.Items[0] and that the stored list's [2].int_ContactType is 0.